The JNI signature in the Register attribute for SetConsentStatus is split into two concatenated string literals. The break falls in the middle of a Java type name, which makes it hard to read, search for and compare against the Java method. It should be written as one unbroken signature string, with no change in behaviour.

In the IWebViewAPI binding, the Register attribute on SetConsentStatus spells out the JNI signature "(ZLjava/lang/String;…)V" as two literals joined with +. The seam falls inside "java/lang/String", so grepping for the full descriptor misses it, and a reviewer has to rebuild it in their head. The compiler folds the two constants into the same value, so the split only hurts readability. The other bindings I'm touching share the same wrapping pattern: open and showDialog in the AdView contract, attach and setEventListener in the presenter, and onRenderProcessUnresponsive in the error handler. I'm fixing them all in the same way.

I'm joining the pieces into one literal rather than moving the break to a semicolon boundary. A single string is the easiest to match against the Java method, and it's easy to check by eye. The method name, the connector "GetSetConsentStatus_…Handler:…IWebViewAPIInvoker" and the C# signature stay exactly the same. A test should confirm that the resolved signature string is identical to the old one and that the binding still registers.